On this outbound-stock form, several number fields crash the form when they hold empty or non-numeric text, when they should be handled gracefully. A blank or garbage quantity in the line editor throws instead of showing the usual "数量" validation prompt. Typing something odd in the page-size box throws instead of falling back to the default size. Pressing Enter in an empty page-number box throws as well. Users should get the normal prompt or a sensible default, never an unhandled exception.

Today the line-save path calls Convert.ToDecimal on the trimmed quantity text and compares it to zero. A blank or non-numeric entry throws there before the "数量" message can appear, and the comment on the next check says as much. Paging has the same problem. The page-size branch uses int.Parse and only resets to "50" when the value is zero or less. The page-index KeyPress handler calls int.Parse on Enter, and because Enter is handled before the digit filter, an empty box reaches the parse.

The fix is to swap each throwing parse for a TryParse and fold the failure into an outcome the code already has. For quantity, a failed parse joins the zero test, so the same MessageBoxShowCheck("数量") and focus happen. The stock-cap check that comes next still calls Convert.ToDecimal, but by then the text is known to parse, so I leave it as is and only reword its comment. I considered wrapping the calls in try/catch. That would hide the intent and need its own messages, while the existing branches already express "invalid means reject" or "invalid means default". For page size, a failed parse falls into the reset to "50". For page index, TryParse leaves 0 on failure, and according to the new comment ShowInfo raises that to 1 and clamps values out of range. I should confirm that lower bound in ShowInfo rather than assume it.

A test should check several cases. A blank quantity, an alphabetic quantity and "0" all get the prompt and no exception. A valid quantity above Tag is still refused for a new line. Page-size text like "abc" or "-3" becomes "50". Pressing Enter on an empty page-index box lands on the first page.